The conversation scripts, starting with the police chief one, are hard to read. In Update the player distance sits in a vague `var num`, and local variables take names like `xPoliceChief` and `gUICounter` that shadow or mirror type names. I want these locals given explicit types and descriptive names so the dialog logic is easier to follow, with no change in gameplay behaviour.

In xPoliceChief.Update the player distance goes into `var num` and is compared against myTalkDist to pause time and open the dialog. Later, a local named `xPoliceChief`, the same as the class it is cast to, disables the component. The GUICounter fetched from the player sits in `gUICounter` before myGobletCount is incremented. None of this is wrong, but the names hide intent, and a local that shares the class name is easy to misread. I'll rename them to `distance`, `myScript` and `myCounter` and give each an explicit type (float, xPoliceChief, GUICounter). The `my` prefix matches the fields around them.

Only local names and declared types change. The comparisons, the GetComponent string lookups, the casts and the goblet increment stay the same, so there is no real edge case. I'll give the sibling conversation scripts the same treatment, so `num` and the class-named locals disappear everywhere, and drop a `hitPoints` local that one of them never reads. Because behaviour is unchanged, a test only needs to confirm that the talk-distance trigger, the component disabling itself and the goblet count still behave as they did.